The auto-update tests are unreliable. The file-list check sorts names with the current culture's rules, so "NorreRex.exe" and "dat/SBLCore611.dat" can come out in a different order on another machine. The single-updater test can also leave a folder lock held when an assertion fails, and it does not cover key cases. The tests should pass regardless of culture, always release what they take, and show three things: the holder can re-acquire its own folder, another thread cannot take that folder, and separate folders do not block each other.

The version-info test compares file names against a fixed array after `OrderBy(f => f)`. That call uses the culture-sensitive default comparer. Under an ordinal comparison the uppercase "N" sorts before the lowercase "d". A culture comparison mostly ignores case, so it puts "dat/..." first. Passing `StringComparer.Ordinal` makes the expected order hold on every machine. Sorting the expected array too would also work, but fixing the comparer keeps the assertion readable.

In `OnlyOneUpdaterHoldsAFolder`, `first` is not under `using`. It is only disposed partway through, so a failing assertion before that point leaves the folder's mutex held, and later tests could see it. I'll make it `using` and drop the check that re-acquires after dispose. That check relies on exactly how and when the release happens, which I'd rather not pin in this test. Instead I'll call `GetMutex` twice on `first` to check that the holder can take its own folder again. The helper thread will take a folder argument and pass the same `verint`, so the only difference from `first` is the thread. It should fail on `dir` and succeed on a fresh `otherDir`. That shows the lock is per folder and not global. Whether the info file without `verint` resolves to the same lock is probably the reason the old call passed by luck. I still need to check that in `FromInfoFile`.